The property-palette classes declare their VARIANT value types through several overlapping home-made enums and constants (VariantType, varEnum, VarType, VbsVarTypeEnum, PropData), each repeating the same codes under different names. Consolidate so every property reports its type one consistent way, easing reading and maintenance.

In this file the horizontal and vertical radius properties report their type from GetCurrentValueType as VariantType.DOUBLE, which is defined locally as 5, the VT_R8 code. Elsewhere the same double type is spelled varEnum.VT_R8, VarType.VT_R8 or PropData.Double. Booleans are VariantType.BOOLEAN, VariantBoolean or VbsVarTypeEnum.ovbBoolean, and strings are VariantString or ovbString. These are all duplicates of the standard VARIANT codes. Because VarEnum in System.Runtime.InteropServices already defines VT_R8, VT_BOOL, VT_BSTR, VT_I4 and VT_USERDEFINED with the same values, I use it everywhere and drop the private copies instead of choosing one of them to keep.

For these two radius properties I only swap in VarEnum.VT_R8. The numeric value stays 5, so the palette's behaviour does not change. The file probably needs a using for System.Runtime.InteropServices, which I still have to check. After the private enums are deleted, the build will show whether any reference was missed. A test should check that both radius properties still return 5.